While the butterfly carnival event runs, its button appears on the main screen, but tapping it does nothing, so players cannot reach the event's milestone ladder. Tapping the button should open the ladder pop-up. Some flows also need to take the button away for the rest of the session even though the event is still running, and today the screen puts it straight back. Finally, the ladder's rewards need a way to open the event chest pop-up for a given number of chests, and the pick-one reward pop-up, and to report back which reward was claimed.

Right now the manager subscribes click handlers for the VIP offer, artifact and Ancient Scarab buttons in its setup, but not for `butterflyEventButton`. The only code that touches that button is the per-frame refresh, which calls `SetActiveWithCheck` with the result of `CheckIsEventActive("CARNIVAL2019_BFLY")`. So the button shows and hides with the event, but a tap goes nowhere. That is the first gap, and the fix is to subscribe a handler next to the `ancientScarabButton` subscription.

For the handler I could copy the scarab's `ShowPopUp(PopUpType)` call. But I want the ladder to open with its entrance effect, so I fetch the `BUTTERFLY_MILESTONE_EVENT` pop-up with `GetPopUp` and call `ShowPopUpWithEffect` on it.

Hiding the button for the session is harder than it looks. A plain `SetActive(false)` would be undone on the next refresh, because the refresh reactivates the button whenever the event is active. The refresh has to respect the hide, so I keep a private `isButterflyEventButtonHidden` flag and AND its negation into the existing condition. The public hide method sets the flag and also deactivates the object right away, so the button disappears now instead of on the next frame. It takes an `immediately` argument for callers. There is no hide animation yet, so both cases simply turn the button off. The flag is an ordinary field and is never saved, so "for the rest of the session" holds: a new session starts with it false. There is also no path that clears it, which matches the intent that the button stays hidden even while the event runs. When the event is not active, the condition is false either way, so nothing changes there.

The two reward entry points are needed because the ladder's rewards are handled by pop-ups that must be configured before they open. The new `DynamicRewardPopUp` says its `Setup` must be called before showing. It reads `rewardItemData.choices` in `PrepareBeforeShowPopUp`, so showing it unconfigured would fail. Each entry point therefore fetches the pop-up by type, casts it to its concrete class, calls `Setup` with the data, a `System.Action<int>` callback and the reward index, and then calls `ShowPopUp`. The index goes through untouched and comes back in the callback. For the dynamic reward, that happens after the chosen reward is given and before the pop-up closes. That lets the ladder mark exactly that milestone as claimed without keeping its own state about which reward is open. The cast assumes the pop-ups registered under `EVENT_INSTANT_CHEST` and `DYNAMIC_REWARD` really are those classes. I still need to check the pop-up manager's registration, and that the chest pop-up's `Setup` takes the count, callback and index in that order.

Other pieces move with this. The `PopUpType` enum needs the new entries, the scene needs the pop-up objects, and the ladder code has to call these methods.

Tests should pin down a few things. Tapping `GameManager/uiManager/butterflyEventButton` while the `CARNIVAL2019_BFLY` event is scheduled opens `PopUpManager/BUTTERFLY_MILESTONE_EVENT`. After the button is hidden, it stays hidden across later frames even though the event is still active. The event chest pop-up opens when the ladder asks for it. A claimed choice in the dynamic reward pop-up reports its reward index back before the pop-up closes.